A RectangleLight's bounding box is built on the wrong side of the light. It extends backwards from its Forward direction instead of forwards. Also, a freshly constructed light's effective range ignores its default 3×3 size until something is set again. Culling should cover the lit region correctly from construction on.

The bounding code takes the light's position and Forward and builds a segment end p0 as position minus forward times internalRange. The box around that segment, with disc extents from sqrt(1 - d²/|d|²), therefore sits behind the light, while the light emits forward. Flipping the sign so p0 is position plus forward times internalRange puts the box on the lit side. The delta and extent math stays as is, and the zero-range case still needs care there. I only fix the direction.

The constructor calls the LightRange setter before assigning width and height. The setter refreshes falloff from width and height, which are still 0 at that point, and the later direct field writes skip any refresh. So internalRange stays equal to the raw range. I'll assign width = 3 and height = 3 first and then set LightRange, so the refresh sees the real size. A test should check that a new light's box lies in front of it along Forward and that internalRange accounts for the default size.